The installer's wizard pages set and compare its result codes as bare numbers: 0 for success, 1610 for cancel, 1620 for failure and 1640 for missing prerequisites. This makes the intent hard to read and easy to mistype. Every use should refer to one named set of status values, so the meaning is clear and the numbers are defined once.

In this file, the InvalidOperationException handler sets StatusCode.Instance.Code to 1620, switches the mode to Remove and shows ProductRemove. The configuration routine starts its returnValue at 0. Other wizard pages do the same with 0, 1610, 1620 and 1640, both in switch cases and in comparisons like CheckOperatingSystem() == 1620. I want named constants on StatusCode: Success, Canceled, Failed and PrerequisitesMissing. They have to be compile-time constants, not static readonly fields, because the values appear as switch case labels.

This is a pure rename. Every value must stay numerically identical, because the caller logic depends on the numbers. One example is the successful upgrade path that still stores 1620 before jumping to Finish. I am not changing that behaviour here. The other pages still need checking for any remaining literals. A test could assert that each constant equals its old number, and that the result switch still routes each code to the same page.